After a die's lunge animation, the skeleton stays at the lunge's end point. If the die is re-initialized before its next activation, it keeps that offset and looks misplaced. On reset, a skeleton still sitting where its lunge left it should go back to its idle pose. A skeleton that was placed somewhere new since then (spawned, moved to a new slot) must stay where it was put.

Right now the reset path only sets idlePosition to the sentinel Vector3.one * 100000, so that ActivationAnimation can capture a fresh idle pose. The lunge animation lerps skeletonTransform.position from startingPosition to finalPosition, invokes activateDiceAction, and leaves the skeleton at the final position. Nothing on reset moves it back, so a reset after a lunge carries the offset forward. ActivationAnimation then probably records that offset position as the new idle pose.

I can't just restore idlePosition unconditionally on reset. If the skeleton has since been spawned or moved to a new slot, snapping it to the old idle point would be wrong. So I record lungedPosition right after the lunge finishes and restore only if the sentinel has been replaced and the skeleton is still at lungedPosition, as judged by Vector3's approximate ==. Any move since then leaves it alone. Both fields then go back to the sentinel, so a second reset does nothing.

A test should cover:
- lunge, then reset, puts the skeleton back on idle;
- lunge, move, then reset, leaves it at the moved position;
- reset with no lunge leaves the skeleton untouched.